The test build of the main scene isn't complete enough for the social screens to run on their own. The buttons and inputs that controllers know by name are plain widgets, so every test has to join them to the GUI by hand before clicking them. The clan screen has no avatar upload section. The chat channel filter isn't in the scene at all, and nothing answers its channel request at startup. The scene should come up with all of these wired as the game wires them, so social and startup tests can drive the screens directly.

Today the scene builder puts bare NGUI components on the widgets that controllers address by name. Examples are the clan screen's create, leave and request buttons, the leave confirmation's two buttons, the party invite's name input and send button, the friend popup's confirm button and the clan season rewards confirm button. These objects carry a UIButton or UIInput, but nothing makes them generic GUI components with a name that messages can be routed by. The social tests work around this with a Join helper. It calls the GuiComponentFactory on each named child and caches the result in statics so it runs only once per main context. That helper is fragile, and it covers only the clan section.

I want the scene itself to produce widgets that are already GUI components. I'll write a small MonoBehaviour, GuiComponentWidget, that on Awake picks the component type from what is on the object: TextEntry for a UIInput, Button for a UIButton, otherwise TextLabel. It then builds the logic through the factory, names it after the object and initialises it, which repeats the steps the test helper performed. In the scene I'll add a GuiWidget<T> helper that builds a Widget<T> and then attaches this behaviour. Every named button and input listed above goes through it. With that in place, the tests' Join, the static clan cache and their private Child<T> helper can all go, and ClanView just finds the view. I prefer this over keeping the joins in the tests because every fixture and controller then sees the same wiring without any per-test bookkeeping.

The order of calls matters. Awake runs when the component is added, as long as the object is active at that moment. That is why the confirmation dialog and the invite popup are deactivated only after their widgets are created, and I keep that order. The friend popup sits under the friend screen's root object. Only its mainPanel is hidden, so its confirm button should still wake normally, but that is worth checking. I'm leaving the add-friend panel's own Invite, Close and Dismiss children as plain Widget<UIButton>. AddFriendView is being turned into a GenericViewBase that forwards GenericComponentMessage to AddFriendController, and how those children become components needs a look on that side, not here.

The clan screen also lacks the avatar upload section. I'll add an UploadAvatar child carrying an UploadAvatarView with a UITexture preview, and a FileBrowser whose title is a UILabel and whose path is a UIInput. For chat, I'll add a ChatFilter object with a ChatFilterView and a UIPopupList assigned to its popupList field, so the existing test no longer needs to build one and bind it through SocialScreensBinder.

Once the filter is in the scene, it loads the player's channels at startup. The default server setup in Serve therefore has to answer request 173. It will reply with one channel, "general", marked ChannelPrivacy.Public, and I'll update the comment on Serve to say the player is in the general channel. A test that wants other channels can override the 173 answer when it starts the fixture.

Tests should pin down three things. First, the chat filter lists "Add channel...", "general" and "Bolts (private)" when startup is served those two channels, and choosing "Add channel..." leaves that value selected. Second, the clan tests still pass without any manual joining. Third, the add-friend panel sends the typed name, shows a refusal in its error label, and starts with that label hidden.